The read-only text box that shows the current mmsh:// URL handler is still called txtQ2, both in the form and in the UI tests that look it up by name. The name is left over from a Quake 2–specific purpose. It no longer says what the control holds, which is whatever executable is registered as the handler. Rename the control so its name matches its job, and keep the form and its tests consistent. Nothing should change for users: the same text, the same enabled and disabled button states, and the same install and remove behavior.

The form has a read-only TextBox, txtQ2, inside groupBox1, which is labelled "Curent mmsh:// URL Handler". The load path sets it to curHandlerExe when a handler command is registered, or to "(None)" when none is. The remove handler resets it to "(None)". The browse handler writes the chosen filename into it, and btnInstall_Click reads it back as handlerExe. So the box always holds the handler path, and "Q2" says nothing about that. I'm renaming it txtHandler. That means the field declaration, the construction in InitializeComponent, the groupBox1.Controls.Add call, the designer comment block, and every Text read and write in the form logic all change.

The part that fails silently is the control's Name string. The designer sets Name = "txtQ2" separately from the field, and the tests find controls by that string through Find<TextBox>("txtQ2"). If only the field and the test strings change, the code compiles but every test lookup breaks at runtime. Both the field and the Name property become "txtHandler", and each test call site changes with them. The tests affected are LoadShowsNoneOrTheInstalledPath, the browse test, and the remove tests covering both the success case and the "Error" case. Renaming the Name string on its own, or leaving it behind, is what I want to avoid. Keeping the field name and Name identical matches how the other controls here are set up.

No expected values change. The tests still check "(None)", the Player path, and an empty string when the command key's default value is deleted, along with the same AssertEnabled patterns. Those assertions already pin down the behavior, so a passing run after the rename shows the rename touched nothing else. I should still search the project for any other code that looks up "txtQ2" by name.